Pressing "select all" more than once makes the selected-friend count drift. Every press reports a selection for every friend, even friends already selected. As a result, after unticking the only selected friend, the send button can stay enabled with nobody to send to. The count must stay exact.

Right now SelectAll sets isSelect on every entry in friends and redraws only the row at nowIndex. It then fires onSelectedDelegate(select) once per entry, whatever the entry's previous state was. The summary comment even says a listener counting selections sees friends.Count calls. A listener keeping a running tally probably over-counts when select-all is pressed twice. After one untick it still believes someone is selected, so the send button stays enabled. The fix is to record each entry's flag before overwriting it and fire the delegate only when the flag really changes. I prefer this to having listeners recount the whole list, because the delegate's contract becomes "one call per actual transition", which any counter can rely on.

The comment on SelectAll needs updating to match. Each panel calls SelectAll over the shared list, so I'll still have to check whether several panels each firing deltas could double-count. A test should select all twice, untick the single filtered friend, and assert that the send button is disabled.